The Buchungsarten enum holds several hidden members that are only second names for Handelsbilanz or Steuerbilanz. Jahresabschluss, AfaAnlageBerechnet, E7 and JahresAbschlussHST all share a value with one of those two. Because of this, comparisons, switch cases and ToString results are ambiguous. A switch can even end up with two labels for the same value. Readers also cannot tell whether two names mean different postings. The wanted outcome is that every year-end posting kind has exactly one name, with the HB run called Handelsbilanz and the SB run called Steuerbilanz everywhere, and that behaviour stays as it is.

Right now the enum has five extra members, all marked [Browsable(false)], that only alias existing values. Jahresabschluss and AfaAnlageBerechnet are equal to Handelsbilanz. E7, JahresAbschlussHST and AfaAnlageBerechnetSteuer are equal to Steuerbilanz. The comments give their meaning: the HB year-end run, the SB year-end run, and the year-end AfA that gets linked to its posting. Since each one carries the same numeric value as its target, the runtime already treats them as identical. Enum.ToString returns one name for each value, the lookup in the mapping switch keys on the value whichever alias is written there, and a case label using Jahresabschluss is really a Handelsbilanz case. The aliases add nothing beyond confusion, and they make it easy to write a switch that accidentally covers the same value twice.

I am dropping the aliases and not keeping them with [Obsolete], because a deprecated alias still breaks a switch that also lists Handelsbilanz, and callers keep spelling the run two ways. Every use has to move to the canonical member. That means the transfer code that sets anlnba.BuchungsArt, the linking code that calls FindJahresAbschreibungsbuchung and sets Buchungsherkunft, the mapping to buchungsart 3, the dummy-index parse, the running-fibu window checks, and the buchungsherkunft == 3 branches. The swaps are all value-for-value, so persisted integers and comparisons do not change. I still need to search the rest of the solution for E7 and JahresAbschlussHST, since I cannot see where those two are used. That covers any string-based Enum.Parse on these names, because data holding the alias text would stop parsing.

One edge case needs a careful look. In the mapping switch, Handelsbilanz now sits directly in a case label. If the same switch also has another Handelsbilanz label somewhere else, the compiler will flag the duplicate. The code near line 650 picks between AbschlussStEst and Handelsbilanz. It still compares against the same value, so its meaning does not change.

For tests, I want to pin down the mapping: Handelsbilanz returns 3 and Uebergabeprotokoll returns 5. I also want to check that the dummy index 1 parses to Handelsbilanz. For the HB/SB linking step, I want to confirm that the found or dummy yearly depreciation ends up with Buchungsherkunft Handelsbilanz, and that the SB entries end up with Steuerbilanz. Finally, a reflection check that the enum has no duplicate values would stop new aliases from coming back.